The social/leaderboard base class hangs or crashes in a few common situations. When any single leaderboard score query fails at startup, the initialization coroutine waits forever, so the rest of setup never finishes. Separately, calling the achievement lookup, completion check, report, or player-score getter before the platform has finished loading throws a null reference. These calls happen from gameplay code at arbitrary times. Startup should proceed once every score query has answered, successful or not. The public accessors should quietly report "nothing found" or "not completed" until data is available, instead of throwing.

Right now the startup coroutine, after a successful authentication, calls LoadPlayerScores and then polls once a second until userScore.Count equals leaderboardIds.Length. The LoadScores callback only adds to userScore when success is true, so one failed leaderboard leaves the count short forever and the coroutine never gets past that loop. The existing comment already admits this. The condition measures the wrong thing. It counts successes when what matters is how many queries have answered.

I'll keep a separate counter, reset in LoadPlayerScores alongside the fresh dictionary, and bump it in the callback regardless of success. The loop then waits on that counter. I'd rather do that than add failed entries to userScore with some placeholder. GetPlayerScore treats presence in the dictionary as "we have a score", so stuffing failures in would report bogus values. The counter keeps userScore meaning "successfully loaded". One edge case is a platform that never invokes the callback at all. That would still hang, and a timeout is a separate question I'm not taking on here.

The public accessors all dereference fields that stay null until loading finishes. GetAchievement iterates achievements, IsAchievementCompleted and ReportAchievement touch achievementCompleted, and GetPlayerScore touches userScore. I'll guard each. GetAchievement returns null, IsAchievementCompleted returns false, and GetPlayerScore returns false. ReportAchievement returns early. That means a report made before achievements load is dropped rather than queued, which matches how it already bails when not authenticated. In the GPGS subclass, FindUser can return null for a missing profile and that currently throws. The entry's name should then just be left null. Its GetPlayerScore override also currently prefers the startup score over the freshest leaderboard page, which is backwards. It should check playerData first and fall back to the base.

Tests should pin down several things. Startup completes when one of several score queries reports failure, and that leaderboard's GetPlayerScore returns false while the others return their values. The four accessors called before any load return null/false without throwing, and ReportAchievement does nothing then. In the subclass, a page entry wins over the startup score, and a missing user profile yields a null name instead of an exception.